Setting Loop on a playlist entry group that has no composite video throws a null reference exception. Removing an entry from a composite group can also leave the group listening to stale video property changes. Loop should work for every group, and after a removal change notifications should track the current composite video.

The Loop setter fetches the video with GetCompositeVideo, sets EntryGroup.Loop, and then sets composite.Loop without checking for null. For a group whose video is not composite, GetCompositeVideo probably returns null, so the setter throws after it has already updated the group. I want to keep the group update unconditional and only guard the video assignment. Skipping the whole setter when there is no composite would leave the group's Loop unset, so that is the wrong fix.

In the removal path, the code only unsubscribes CompositeVideo_PropertyChanged from the removed entry. If the group is still composite afterwards, I detach the handler from the current composite video and call HookUpCompositeVideo again. That keeps the subscription pointed at the right video and avoids attaching the handler twice, as long as HookUpCompositeVideo subscribes. I should check what HookUpCompositeVideo does to be sure. Tests should cover two things: setting Loop on a non-composite group does not throw and still updates the group, and after a removal a property change on the composite fires the handler exactly once.